The doc comments in the launcher core code still cite design-note labels such as "案A.4", "案A.5", "案A.3", "G4" and "Step 2". A reader of the source cannot resolve these references. The comments should describe the behavior on their own terms, so they stay understandable without those notes.

In LauncherSettings, the class summary says the launcher UI state in launcher-settings.json is stored as plain text without a checksum. It adds "Step 2", "案A.4" and a sentence saying the saved shape matches the 案A.4 example. The FromJson summary ends with "（G4）". The same kind of tags appear in LogClassifier ("案A.3") and in several summaries in Presets ("案A.5"). The tags point to planning labels that a reader of the source has no way to follow, and once that plan moves on they become stale noise. I'll strip the tags and keep the substance. That means keeping the file name, the plain-text-without-checksum point, and the rule that missing keys, wrong types and unknown keys are normalized to defaults.

I'm dropping the "matches the 案A.4 example" sentence entirely instead of rewording it. Without the example it has nothing to point at. I'll search the rest of the project for any remaining 案A or G-number references before I call this done. This only touches comments, so no code or tests change.